The color picker drop-down for the Smart Toolbar works, but its code is messy enough to slow down anyone maintaining it. Names and comments are misspelled ("highlited", "specidied", "zie", "Calculctes"). The theme-colors area height hard-codes a row count that is defined elsewhere as a setting. A few expressions contain redundant operators or conversions, and the AddinExpress.MSO namespace is used through an alias for no clear reason. I want this cleaned up with no change to how the popup looks or behaves, so later layout changes stay consistent and easy to review.

The popup lays itself out in the sizing routine. The width comes from border widths and column count. The height adds borders, margins, the DPI-scaled button and caption heights, the color button height times defaultRowsCount plus one, and defaultColorButtonsFirstRowIndent. Right before that last term sits a stray extra plus. It parses as a binary plus followed by a unary plus, so the value is correct, but it reads like a dropped operand. Just below, rectThemeColors is sized with colorButtonHeight times a literal 6. The total height and the paint loop both use defaultRowsCount instead; the loop decides border drawing with row == defaultRowsCount - 1. So the theme area is the one place that would drift if the row count ever changed.

The fix here is to use defaultRowsCount in rectThemeColors, which ties the rectangle to the same constant as everything else. The other option, keeping 6 and adding a comment, leaves two sources of truth. This is the one edit that could change behavior. It does so only if defaultRowsCount is not 6, so I still need to check its declared value. If it is 6, the layout is pixel-identical. If it is not, the current rectangle is already out of step with the painted rows, and the change fixes that.

Most of the rest is renaming. styleButtonsHighlitedColor and styleColorBoxHighlitedColor become the correctly spelled "Highlighted" forms. So do the highlited parameter of paintColorBox and the highlited locals in the theme and standard color paint loops. These are private statics, a private method's parameter and locals, so the rename stays inside the class. I will still search the project for the old field names to be sure. The doubled parentheses in the paintColorBox condition go away. The selection logic stays the same: the outer border uses the highlighted color when hovered and the selected color otherwise, and both get the same inner border. I'll also fix the comment typos ("specidied", "zie", "Calculctes", "a the") and the "only caller shown" wording next to getStandardColorsRects.

In the More Colors button painting, the image's vertical offset is wrapped in Convert.ToInt32 around an expression that is already integer division of ints. Dropping the call gives the same truncated value, so the icon stays put.

The alias MSO2005 for AddinExpress.MSO seems to exist only for the IPictureDisp cast before IPictureDispConverter.ConvertPixelByPixel. Replacing it with a plain using directive lets the cast name IPictureDisp directly. The risk is ambiguity. If another imported namespace also declares an IPictureDisp, such as an office or stdole interop namespace brought in by the other using directives, the bare name will fail to compile or bind to the wrong type. I need to confirm the build resolves it to the AddinExpress.MSO type and that nothing else in the file refers to MSO2005. The surrounding try/catch swallows exceptions and returns null when the image is missing, and that stays as it is.

For verification, the build is the main check, especially for the IPictureDisp resolution. Beyond that, a test or manual check should pin down that the popup's Size and the theme, standard and More Colors rectangles are unchanged at 96 DPI and at a scaled DPI. It should also confirm that hovering and selecting swatches still draw the same outer and inner border colors. The More Colors icon should still load and sit at the same vertical position.